The shared services are moving to new accessor names: system variables are read with `GetSystemVar`, the name lookup on the table manager is `GetRowValue`, and localized labels come from `Localize` on the message manager. The report parameter resolvers in the hotel shift report, and in the POS sale, shift and sales-order screens, still call the old accessor names. They need to call the new ones so the solution compiles against the updated services. Every printed value must stay exactly as it is today, because these strings go straight onto customer-facing shift and sales reports.

This resolver maps a report parameter name to a string through one switch. Before the switch, it unboxes the DECIMAL_AMOUNT system variable into an int. The company fields (name, phone, fax, tax file number, organization id) come from system variables and are trimmed. The address is not trimmed. SHIFT_NAME looks up the shift's SHIFT_ID in the DM_SHIFT table already held in the manager's DataSet. The two long-form date parameters put the day and month, padded to two digits, and the unpadded year after the MSG_DAY, MSG_MONTH and MSG_YEAR labels from the message manager. The transfer and cash totals add deposit amounts filtered by the payment method codes held in the PAYMENT_METHOD_TRANSFER and PAYMENT_METHOD_CASH system variables.

The need is purely about names. Every one of these paths goes through `SystemVars.GetSystemVars`, `TableManager.GetNameFieldValue` or `MsgManager.GetMessage`. The services are moving to `GetSystemVar`, `GetRowValue` and `Localize`. The singular form fits better, since each call returns one variable. Once the service side carries only the new names, which is probably what the other changes do, this file stops building. The fix is to point each call site at the new name with the same arguments in the same order.

I could keep the old names as thin forwarding members on the services and migrate callers later. However, the same pattern repeats in the hotel resolver, the POS sale, shift and sales-order resolvers, and probably elsewhere. Having two spellings live at once invites new code to pick the old one. A straight rename at every call site keeps one vocabulary. The substitution is mechanical, so there is little risk in doing it in one pass. I still need to search the whole solution, including string-built or reflective uses if any exist, to confirm no caller of the old names is left.

Behaviour must not drift, and I want to be careful to preserve the odd corners rather than tidy them in passing. The up-front int unbox of DECIMAL_AMOUNT still runs for every parameter, including plain company fields. It still throws if the variable is not a boxed Int32. The sales-order resolver does the same for DECIMAL_AMOUNT_ORIG. The address stays untrimmed. The DM_SHIFT lookup still passes the table, the table name and the SHIFT_ID string. The date labels still come from the same message keys. These methods are assumed to return the same values as the old ones. I should check that `GetRowValue` really has the old name-field semantics and is not a generic column fetch with a different default column.

Beyond this file, the sale, shift and sales-order resolvers need the same substitutions. The shift resolver's long date expression is one line with three message-manager calls, and all three must change. Anything else in the solution that calls these accessors needs the same treatment before the build is clean.

A test should resolve each parameter against a fixed shift row and fixed system variables, and compare with the current output. The company fields should come out trimmed, and the address should come out untouched. SHIFT_NAME should come from DM_SHIFT. For a date such as day 5 of month 3, the long-form dates should contain "05" and "03" after the localized labels. The transfer and cash totals should be rounded to DECIMAL_AMOUNT places. A build check that no old accessor name remains anywhere pins down the rest.